When I switch the input stream view from DVB to ATSC, or back, the tree still shows tables from the standard I left alongside the new one. A DVB stream viewed as ATSC keeps its SDT and NIT nodes next to the MGT/TVCT nodes. The view should show only what the chosen standard parses, so that users are not misled by stale tables. PID sorting of the PAT and CAT should keep working as before.

The Standard property on InputStreamView only assigns Stream.Standard, and the view is then rebuilt from the re-parse. The rebuild in ShowStream removes only the tables that belong to the current standard. After a switch, nodes added under the previous standard are never removed, so DVB-only tables and ATSC-only tables pile up together. I could teach ShowStream to also remove the other standard's table names. That would spread knowledge of both standards' table sets across every removal site and would break again whenever a table is added. Clearing Me.Nodes in the setter, before Stream.Standard is set, is simpler. A standard change is a full re-parse anyway, so losing expansion state and the existing nodes costs nothing that would survive. Setting the same standard again would also clear the tree, which is acceptable because the re-parse fills it back in.

The sort calls need attention too. PAT.SortOrdering.ProgramNumberAscending was passed to SortByPID, a name that contradicts the method. The PAT and CAT orderings should be plain Ascending and Descending, and the CAT value that None maps to should stay ascending. OutputStreamView sorts the CAT and the Ghosts collection with the old-style names and has to follow the same naming. Its PMT lookup should use ProgramDefinitions.GetByPID rather than the unclear pmtDefinitionPlaceholder helper.

A test should build a small DVB stream and a small ATSC stream packet by packet. It should load one, switch the standard, and check that no top-level node of the other standard remains, for example no SDT or NIT after switching to ATSC. It should also check the PAT and CAT child order under ascending and descending PID sorting.